When a results load fails after its archive has been installed, the cleanup in the catch handler takes two different paths. A superseded or closing load does a bare restore that swallows any error. The current load rolls back even when its candidate is no longer the live session. Rollback should follow one rule, the same for every load, and only the current load should report status.

Right now the catch block first checks isShuttingDown, IsDisposed or a stale loadGeneration. In that case it restores the workspace itself, inside a try that swallows errors, but only if the candidate is still archiveSession. It then retires the candidate and returns. The normal path instead runs the full rollback whenever nativeInstalled and !successful hold. That path combines errors and sets restored, but it never checks whether the candidate is still the live session. So the two paths apply different conditions, and the stale path probably skips whatever bookkeeping the main rollback does. There is also a second early return after the retire that no longer checks IsDisposed.

I want a single flow. The main rollback block runs whenever nativeInstalled && !successful && ReferenceEquals(candidate, archiveSession), whether the load is current or superseded. That way a newer load that has installed its own archive keeps it, and a still-live failed install is always undone. After that the candidate is retired if it is not live, and only then do I return silently for shutdown, disposal or supersession. The statusLabel2 text therefore comes only from the current operation. Tests should cover three cases: a superseded load whose install is still live gets rolled back without touching the status line; a superseded load whose archive was replaced leaves the newer session alone; a current failed load shows the rollback-prefixed message or the raw one.